Many UI and interaction scripts test a boolean by first storing true in a throwaway local and then comparing the flag against it, for example popClicked_fan == trueValue, Guiscript.enabled == flag, or globalvariables.touchedIcon_SF == x. The local goes by different names from one script to the next. This makes simple conditions harder to read and to search for, and in one place it leaves a local that nothing uses. I want these checks to test the flags directly, across the fan icon script and the related combo-box and scene scripts, with behaviour left exactly as it is.

Right now the fan icon script declares a local true value in OnGUI, SF_buttonClicked, home_buttonClicked, disableSF_txt, disableHD_txt and FixedUpdate. It then compares popClicked_fan, Guiscript.enabled or globalvariables.touchedIcon_Fan against that local. Comparing a bool with true gives the same result as the bool itself, so each of these comparisons is redundant. The variable has no use of its own. It only hides the fact that these are plain flag tests. In FixedUpdate it serves a single condition deep inside the raycast handling, and in OnGUI it guards the StartCoroutine(AnimateSliderBox_in()) call.

The fix is to delete each local and write the flag itself as the condition. In FixedUpdate that condition becomes touchedIcon_Fan && !popClicked_fan. Two other options exist. One is a shared class-level constant. The other is to spell out == true. Both keep the noise and still need a reader to check what the name holds, so I drop the comparison altogether. These flags are plain bools that are read and assigned directly, for example popClicked_fan = false, so there is probably no nullable type involved. A nullable would make the bare condition fail to compile, so the compiler would catch that case anyway. I also keep the existing explanatory comments about OnGUI running several times per frame and about where the panel sits, because they describe timing that does not change.

The same pattern shows up in many other scripts, and I want to fix them all in the same pass. The combo-box OnGUI methods test touchedIcon_SF, touchedIcon_HD and touchedIcon_power. Their disableSF_txt and disableHD_txt methods test Guiscript.enabled. The touchscreen combo box tests DriveClicked. The mouse-over script tests Fan_icon_facing and touchedIcon_Fan, and the dk script tests touched_fileModule. Once the conditions are rewritten, each local has no readers left and has to be deleted along with them. Other files in the project may hold the same pattern and still need a look.

Nothing here is meant to change behaviour, so a test should show that the outcomes stay the same. When popClicked_fan is true, home_buttonClicked, and SF_buttonClicked while isClicked and the mouse button is held, should still clear it and set popClicked_fan_pushOut. When popClicked_fan is false, popClicked_fan_pushOut should stay unset. When Guiscript is enabled, disableSF_txt should still disable it. The combo boxes should still draw disabled whenever any touched-icon flag is set.